When a plan is approved, the turn that implements it cannot be tied to a caller-chosen logical run, unlike other ways of sending a turn. Callers that follow a job across several turns lose track of the approved implementation. Plan approval should accept that run identifier.

Right now `ApprovePlanAsync` checks `PlanAwaitingApproval` and the optional `expectedProposalId`. It then hands a fixed "Plan approved…" message to `TrySendCore` with the lane, permission mode, hand-off flag and model override, and with false, null, null for the remaining positional arguments. `TrySendCore` evidently accepts a `logicalRunId` named parameter, but approval never passes one. So the implementation turn probably starts under a fresh or default run identity, and a caller cannot link it to the run that produced the plan.

I am adding an optional `logicalRunId` that defaults to null and forwarding it by name to `TrySendCore`. Existing callers keep compiling and behave as before. The gate logic, the proposal check and `ChangePlanMode(false)` stay unchanged. Callers that want continuity still need to be updated to supply the id. A test should approve a plan with a logical run id and confirm the resulting turn carries it. It should also confirm that a mismatched proposal id still returns false without sending.